Tyres no longer stop pulsing or return to normal scale after they are dropped. The tyre objects now come in two sets, suffixed _1 and _2, and the drop handler still only recognises the old plain names. Tyres from both sets should stop pulsing and reset when handled.

When a dragged object is handled, the tyre branch in Drag checks transform.name against "tyre1" through "tyre5". It pauses the object's iTween and sets localScale back to 1,1. Tyres have no matching hand hint, so that is all the branch does. The scene objects are now named tyre1_1…tyre5_1 and tyre1_2…tyre5_2. None of those equal the old names, so the branch never fires and the tyres keep pulsing after being placed.

I'm extending the same equality chain to the ten new names rather than switching to StartsWith("tyre"). A prefix match could catch other objects whose names begin with "tyre", so explicit names stay narrower and match the existing style. I should probably still look for other scripts that compare against the bare tyre names. A test should check that every tyre in both sets stops pulsing and ends at scale 1,1 when dropped.